When a round of the fly-swatting minigame ends, its round-over screen directly pays the player coins, pesticide (oil) and happiness based on the score, and shows gold and oil amounts. That panel should only report the final score and stop changing the player's stats itself, so rewards are probably not granted from this panel.

In paichangqingPanel, the round-over path destroys the remaining flies and clears cyGo. It then loads the Data/cqpipiminigamejiangli table, takes row 2 split on tabs, and divides score by cats[1] for gold and cats[2] for oil. It adds score / 10 to the Avatar's happy and adds coin and oil, calls writeToDB, and fills getGoldText and getOilText before showing overPanel. I will strip all of that, so the method only clears the flies, sets overScoreText to the score and activates overPanel. I will also drop the getGoldText and getOilText fields instead of leaving them unused.

Dropping the fields probably leaves those labels in the panel's prefab without a script reference. They would keep showing placeholder text, so the prefab layout needs a look. In MiniGamesTests, the flies test should stop reading a.coin and stop comparing it against the table divisor. It should still check that overPanel becomes active, that overScoreText equals the score, and that cyGo ends up empty. If nothing else uses the Divisors helper or the captured Avatar, they can go too, but that still needs a look.